When OData metadata declares properties of type Edm.Double, Edm.Single, Edm.Byte, Edm.SByte, Edm.Date, Edm.TimeOfDay or Edm.Duration, they don't get proper C# column types, so those values are lost or mis-typed. Also, navigation properties that come back as collections are dropped entirely. Both should unpack into the data tables correctly.

The type-mapping switch only recognises a few Edm types, such as Edm.String, Edm.Decimal and Edm.Boolean, so other common primitives probably fall to whatever the default branch does. I'll map the floating-point types Double and Single onto the existing CSharpDecimal so numeric handling stays in one place instead of adding a new float constant. Byte and SByte go to CSharpInt16, which holds both the unsigned 0–255 range and the signed one. Edm.Date goes to CSharpDateTime. TimeOfDay and Duration arrive as strings whose formats don't parse cleanly into a single C# type, so keeping them as CSharpString avoids conversion failures.

In the row unpacking, the navigation value is cast with `as JObject`, so a collection navigation (a JArray) becomes null and passes null to ExtractJsonRow. I'll check whether the value is a JObject or a JArray. For arrays I'll extract one row per element, skipping any element that isn't an object. Null or scalar values then produce no row. Tests should cover a single navigation object, an array of several, an empty array, and a property for each newly mapped Edm type.